Items that come through replication into the local database lose two things. The first is whether the item has cross-selling suggestions. The second is the picture that belongs on its PLU button. As a result, the offline POS cannot know to offer cross-sell items, and the PLU menu shows buttons with no image even though the server sends one. Replicated items should keep both values, so the sale screen acts the same as it does with live server data.

The replication step currently maps each server item into an ItemRow and copies only Id, Description, Detail and the unit of measure id. It maps each PLU entry into a PluRow keyed on page id and page index, and besides the key, page id and page index, that row holds only the ItemId. The local store therefore never sees the item's CrossSellingExists flag or any of the item's images. Reading the data back can't bring back what was never stored.

I plan to copy CrossSellingExists straight onto the item row. For the PLU entry, I'll store the image on the PLU row, not on the item, because the picture belongs to the button. The server model for a PLU hands me the item with an Images list, so I'll take the first image's Image string when the list has entries and otherwise store null. The null-conditional chain also has to handle a missing Item or a null Images list.

Other places need the same values. ItemRow needs a bool CrossSellingExists column and PluRow needs an Image string column (base64). ToRetailItem must set CrossSellingExists. The PLU menu query should add an ImageView to the built item when the stored image isn't empty.

Because the table schema changes, existing local databases probably need a look to confirm the new columns get created. A test should replicate an item with the flag set and a PLU whose item has images. It should then check that the PLU menu item comes back with the flag and exactly one image, and that a PLU without images produces none.